When a sync session finishes while the directory list is on a hidden tab or page, the dropped items are not handled on the UI thread the way they should be. The list may still lack a window handle at that point. The finish handler should reliably get back to the UI thread so the lists update whether or not the view has been shown yet.

OnTransferFinished in DropHandler runs on the session's own thread. Today it checks directoryListView.InvokeRequired and calls Invoke on the list itself. If the list sits on a page that has never been shown, it probably has no handle yet. In that case InvokeRequired reports false even off the UI thread, so HandleDroppedItems would touch controls from the worker thread, or Invoke would fail. The window the list lives in does have a handle once the form is up. So I marshal through directoryListView.TopLevelControl and fall back to the list itself when it is not parented yet.

The same pattern goes into the other session-driven controls, which each get their own UiControl property. Here I only need a local owner variable, since DropHandler is not a control. A test should raise TransferFinished from a worker thread while the list's page is unshown, and check that HandleDroppedItems runs on the UI thread. It should also cover a null Files list, which becomes an empty array.